The playlist export logic still sits in the old Acme.Platform.Model.Bll.Interaction namespace and imports the Acme.Platform and Acme.ViPlex.Express namespaces. The rest of the code it works with now lives under Evtavo, so this file no longer fits with it. PlaylistExportBLL and its imports should move to the matching Evtavo names. The file should also stop importing any namespace that does not exist under the new naming. The point is that the project builds again and that callers find the export class where they expect it.

Right now PlaylistExportBLL is declared in Acme.Platform.Model.Bll.Interaction. Its imports include Acme.Platform, several Acme.Platform.Model.Bll sub-namespaces, Source.Data, Source.DBModel, the JsonModel folders, Source.Bll.Convert, and Acme.ViPlex.Express.Views.Enum, View and ViewModel. The files around it, such as LoginHelper, the OnlineUG models and GrowingIOHelper, are written against Evtavo.Platform and Evtavo.ViPlex.Express. So every Acme import in this file probably points at nothing now. Other code that looks for the class under the Evtavo name would not find it either. The fix is a straight rename. I swap the Acme prefix for Evtavo on each using and on the namespace declaration, and I keep the order and the set of imports the same so nothing else in the file moves.

The one exception is Acme.Platform.Model.Bll.SyncPlayer. I drop that import instead of renaming it. I expect there is no Evtavo.Platform.Model.Bll.SyncPlayer namespace, or that nothing in this file needs it. Before I commit I still need to check that no type in the class body resolves only through it. The file also imports its own namespace, Model.Bll.Interaction. That is redundant but harmless, so I keep it renamed along with the rest rather than mixing cleanup into a rename.

Other files have to move in step. Anything that calls PlaylistExportBLL by its full Acme name, or imports Acme.Platform.Model.Bll.Interaction, needs the Evtavo name too. A project-wide search for the Acme prefix should turn up what is left. The main check is that the solution compiles with no unresolved namespaces. After that, a playlist export run should still produce the same output, since no behaviour in the class changes.